The stdin `call Type.Method args` command always clicks on the first active component of the named type. When a scene has several components of the same type, such as the fight scene's card slots, a script cannot click any of the others. I want a way to pick the N-th active component of a type, so scripted sessions can play any card and not only the first.

Today the call handler splits the spec at the last dot and resolves the text before it as a type name in the game assembly. It then takes `FindObjectsOfType(type).FirstOrDefault()`. Any duplicate component is out of reach. That now matters because the fight scene is being built with four card slots a side instead of two. Those slots are placeholders cloned by instantiation, so they share a type and the command cannot tell them apart. Adding a separate command or a name-based lookup would be heavier. An index suffix in the spec itself, `Type[N].Method`, keeps the grammar almost unchanged.

I split the type part on '[' and ']'. The first piece is the type name, and the second, if present, is the zero-based index that I pass to `Skip` before `FirstOrDefault`. Without brackets the index is 0, so existing scripts behave as before. An index past the end yields null and falls into the existing "no active" message. A non-numeric index would throw from `int.Parse`, which I accept for now. The order follows whatever `FindObjectsOfType` returns, which probably isn't guaranteed, so scripts should treat N loosely. I update the summary doc comment to describe the form. A test should check that `Type[1]` reaches a different instance than the unindexed form.